The test comparing the solution finder with and without cases mixes two scenarios: linked and unlinked forces. Only the linked scenario, where the optimum comes from a local pivot, shows whether the reduced-case search and the case-free search agree. We want this test to cover that scenario alone, in both maximising and minimising mode, with a name that says what it checks.

Right now FinderReachesTheSameOptimumWithAndWithoutCases runs over `linked` and `max`. It calls FindBestSolutionWithReducedCases and FindBestSolutionWithoutCases on Forces(2, linked), checks that both ZOptimal values equal the expected value, and checks that GoodSolution.Results[6] is 49 when maximising and 5 when minimising. The unlinked rows expect -15 and 147. The linked rows expect -25 and 245. I think the unlinked rows only confirm that two easy solves match. They probably never reach the local pivot where reduced cases and the full search could differ, so they add little here. Related behaviour in other files is changing as well, and I still need to check whether the unlinked expectations belong in a separate test.

I will drop the `linked` parameter and always call Forces(2, true). The rows become (false, -25) and (true, 245). I will rename the method to FinderReachesTheSameOptimumWithAndWithoutCasesThroughALocalPivot. The comment about the minimum will cite only 5 + 10 + 10. The Results[6] check stays, because it confirms that the reduced-case path picks the right variable value, not just the right objective value.